Two certificate extension formatters produce wrong output. The Authority Information Access formatter always returns an empty string. It walks every access description, but each location's text is thrown away and the access methods it collects are never reported. Users who inspect certificates therefore see nothing for this extension. The certificate policies formatter reads the first qualifier of every policy even when a policy has none, so certificates with bare policy identifiers probably fail to format. Both formatters should give readable, complete text: each access location plus the access methods, and every policy, whether or not it has qualifiers.

In the Authority Information Access method, the loop builds a fresh Hashtable for each access description and calls GetGeneralName with "Access Location.", but it ignores the return value. It does append each method OID, converted with OIDToStr, to tmpAccessMethod separated by ", ". That variable never reaches _Result, so the method returns "". The comment above the loop states this plainly.

The fix is to feed GetGeneralName's return value into _Result with AddSt and a "\r\n" separator, the same way the other formatters build their output. Once the loop ends, I append "Access Method=" followed by the collected methods, but only if tmpAccessMethod is not empty, so an extension with no descriptions still yields "". I am keeping the methods as one combined line instead of pairing each method with its location. That matches how tmpAccessMethod is already built, though the pairing between location and method is lost. I am assuming GetGeneralName returns a string, which the AddSt call requires; that needs a check. The per-iteration Hashtable stays, since I can't tell what else depends on it.

In GetCertificatePoliciesValue, get_Qualifiers(0) runs unconditionally for the CPS URI check, and again to fetch UserNotice. A policy with no qualifiers probably throws or reads past the end. I guard the CPSURI test with QualifierCount > 0. The Policy Identifier line is still written for every policy. After it, I skip to the next policy when QualifierCount is 0, so the UserNotice block never touches a missing qualifier. Skipping at that point avoids wrapping the rest of the loop body in one more nested if. Only the first qualifier is still read. Handling more qualifiers would be a separate change, and the comment should describe the new guard accurately.

Tests should cover a certificate whose AIA has two descriptions: the output should contain both location strings and one "Access Method=" line listing both methods joined by ", ". An empty AIA should return "". For policies, a policy with no qualifiers should produce only its "Policy Identifier=" line and no exception. A policy with a CPS URI and a user notice should keep the same output as before.